The graphic editor form keeps its options (the FSH editor path and the temp folder) in the machine-wide registry. A user without administrator rights often cannot create or write that key, so the options fail to save. Under an existing key, a missing value also wipes out the built-in default. Importing a graphic has a related problem: it ignores the folder where the file was picked and looks for a file of that name in the temp folder. Options should be per user and survive missing values, and import should read the file that was picked.

Today LoadOptions, SaveOptions and the defaults routine all work under Registry.LocalMachine at "SOFTWARE\\Fifa Master\\Tournament Master 06". That hive is shared by every account and usually needs elevation to write, so an ordinary user cannot create the key or store the options. These settings are personal anyway: which FSH editor to launch and where to export temp files. They belong in Registry.CurrentUser, which every user can write. I'll switch all three routines to CurrentUser with the same subkey path. That means the first-run logic creates "SOFTWARE\\Fifa Master" and then the Tournament Master subkey under the user's hive.

LoadOptions has a second fault. It casts key.GetValue("Fsh Editor") straight into m_Editor, and GetValue returns null when the key exists but the value does not. The field initializer default is then replaced by null. The same happens for "Temp Folder" and m_ExportFolder. I considered checking each result for null, but the GetValue overload that takes a default value already does this. Passing the current field as that default keeps the initializer value when the entry is absent. It's one call per value and there's nothing extra to read.

While I'm in these routines, none of them closes the RegistryKey it opens. I'll close the key in LoadOptions and SaveOptions before returning. In the defaults routine I'll close it in the early return that leaves an existing key alone. The "Fifa Master" parent key needs care. Today, when it is missing, the result of CreateSubKey is thrown away, and when it exists the opened handle just leaks. I'll assign the created key back to def so there is always one handle to close. The Tournament Master key from CreateSubKey also gets closed before SaveOptions runs, because SaveOptions reopens it writable on its own. The early return still leaves saved settings untouched, so nothing is reset to defaults.

The import path in the menu handler is the other bug. It takes Path.GetFileName of the chosen file and then builds m_ExportFolder + "\\" + name for both ImportReplacingFile and ImportNewFile. A file picked from any folder other than the temp folder is therefore read from the wrong place, or not found. The fix is to pass fileNames[0] as chosen to both calls. The rule that m_IsToCompress applies only to new entries stays as it is, and so does the choice between replacing and adding.

Other code in this form may still read or write the LocalMachine key, and that still needs a look. Settings already stored machine-wide will probably not carry over; users fall back to the defaults once. I'm accepting that rather than adding a migration step.

For tests, I want to pin three things. First, import a file from an arbitrary temp folder without setting m_ExportFolder, and check that its bytes land in the archive. Second, delete the "Fsh Editor" value under the CurrentUser key, open a graphic form, and assert that m_Editor is still the default "C:\\Programmi\\eagraph\\eagraph.exe". Third, the existing editor and temp-folder flow should keep working against the per-user key.